The item breaker effect has several bugs. Whoever triggers it is never told when it finishes, so follow-up logic cannot wait for it. The rightward cloud is still moving when the clouds are hidden. One rainbow colour has a wrong blue component. The rainbow setup counts the wrong transform's children, so it either misses "Circle" sprites or indexes past the end. All four should be fixed so the breaker runs cleanly and reports its end.

Right now the breaker shows the clouds and, for the rightward case, tweens the object's localPosition to Rterget over 2 seconds. Abandon hides cloudR and cloudU and clears BoardControl.Instance.isAlreadyUseItem after 1.8 seconds. That means the clouds vanish 0.2 seconds before the move ends. I'm shortening the tween to 1.75 seconds so it finishes before the cleanup runs. Only that tween changes here. The other branches probably need a look to see whether they have the same mismatch.

The Abandon delegate is the one place that knows the effect is really done, so I'll invoke the method's callback there, after the flag is cleared, and guard it with a null check. Callers that pass nothing keep working. Invoking it earlier would let a caller start a new item before isAlreadyUseItem is reset, which defeats the flag. Callers that need to chain work after the breaker have to supply the delegate, and those call sites still need checking.

In the rainbow code, the second colour uses 193f instead of 193/255f. That pushes blue far above 1 and makes the colour wrong, so I'm normalising it like the others. The loop that collects sprites is bounded by rainbowRoot.transform.childCount but indexes rainbowRoot.transform.GetChild(0).GetChild(i). When the counts differ, it throws or skips sprites. Bounding it by GetChild(0).childCount fixes that.

A test should check that the callback fires exactly once, after the clouds are hidden and the flag is false, and that a null callback is harmless. It should also check that the rainbow colour list and the number of collected Circle sprites are correct.